The person entity in DraleRio.Models has fallen behind the database. The table now has more columns: an admin flag, a flag for app users, SMS sending and SMS opt-in flags, an address hash, address latitude and longitude, and a flag to hide the person from searches. Several newer tables also point to a person: CT-e records, OS images, activity logs, card tokens and payments, app orders, devices, change history and service-order links. None of this is reachable through the model today. Code has to read and write these values and move through these relationships like any other field.

The person class in DraleRio.Models has scalar properties that end at `dataUltCompra` and navigation collections that end at `CreditosPessoa`. Each scalar follows one pattern. An `EdmScalarPropertyAttribute` states whether the value may be null. The setter calls `ReportPropertyChanging`, then `StructuralObject.SetValidValue`, then `ReportPropertyChanged`. Each collection calls `GetRelatedCollection` or `InitializeRelatedCollection` through the `RelationshipManager`, using a `DadosModel.FK_...` relationship name. The class knows nothing about the new columns or foreign keys, so they cannot be queried, filled or saved. Other entity classes in the same namespace are getting their own new columns, such as `descontoMaximo`, `bloqueado` and the `dataExec*` dates. So this is probably one schema refresh across the whole model.

For the scalars I match the nullability in the database. `adm`, `app`, `enviarSMS`, `naoExibirNasBuscas` and `querReceberSMS` become plain `Boolean` with `IsNullable=false`. `hashEnd` is a `String` with `IsNullable=true`, and its setter passes `true` to `SetValidValue`. `latitudeEnd` and `longitudeEnd` become `Nullable<Decimal>`. I leave out the partial `On...Changing` and `On...Changed` hooks that another entity file uses, because this class's setters don't use them and mixing the two styles in one class would be confusing. I also keep the new members inside the existing classes rather than in a separate partial file. The mapping attributes have to sit next to the members, and keeping one regenerated source avoids two places to edit on the next refresh.

Several relationships come in groups. Four foreign keys run from Cte to the person table, so they need four collections: `Cte`, `Cte1`, `Cte2` and `Cte3`, bound to `FK_Cte_Pessoa` through `FK_Cte_Pessoa3`. LogAtividades gains `FK_LogAtividades_Pessoa1` and `FK_LogAtividades_Pessoa2`. That is probably why those collections are named `LogAtividades1` and `LogAtividades2`, leaving any existing `LogAtividades` collection alone, though I still need to confirm that. The numbered names are not very meaningful. Renaming them would break the link to the conceptual model, so I keep them and let callers check which FK each one maps to.

Outside this file, each relationship name needs a matching assembly-level `EdmRelationshipAttribute`. The conceptual model and the mapping also have to declare the new properties and associations. The related entity types, Cte, ImagensOS, PagamentosCartaoToken, PedidosApp, PessoaCartaoTokens, PessoaDispositivos, PessoaHistMudanca and PessoasOrdemServico, must exist with a reference end that points back. If any one of these is missing, metadata loading fails the first time the context is used, not at compile time. So I need to check those pieces alongside this class.

There are some edge cases. The boolean columns cannot be null, so existing rows need a database default. New persons created in code will also insert `false` unless set, which is probably the right default for an admin flag and for hiding from searches. The decimal precision and scale of the coordinates must match the store schema, or values get rounded. Every new collection carries `DataMemberAttribute` and will be serialized through DataContract. If a person is serialized with its graph loaded, the payload can grow a lot, so callers that return persons over a service may need checking. `XmlIgnore` and `SoapIgnore` keep these collections out of XML and SOAP output.

A test should open the context and run a simple query on persons, which proves the metadata matches. It should save a person with each boolean set and unset, with `hashEnd` both null and filled, and with real latitude and longitude values, then read the same values back. It should load at least one collection from each group, for example `PessoaDispositivos` and one of the Cte collections, and confirm each returns rows for its own foreign key and not for another one.